Our UI tweens pick easing curves from the shared AnimCurves list by bare numeric index, such as 0 or 6, all over the code. Nobody reading a call can tell which easing it uses, and if the list is reordered or extended the wrong curve gets picked without any error. I'd like every place that grabs a curve, starting with the tap guide and the popup and banner components, to refer to it by a readable name. The motion and timing must stay exactly as they are today: same curve, same durations, same positions.

Today the tap guide runs all of its motion through `AnimCurves.Instance.animCurves[0]`. That covers the pointer moving from `startPosition` to `finalPosition` over 0.15 seconds, the squire sliding in and out over 0.25 seconds in `SpriteBubbleCR` and the exit path, and the per-frame width of `spriteBubble` evaluated as `Evaluate(cur / time) * 166`. The index 0 says nothing about the easing. From the name this change gives it, I take it to be an expo-out curve. The same literal 0 shows up in `CmpNowPlaying`, `CmpHeaderBlueprintFound`, `CmpSecretFound` and `CmpStreakBonus`, and `CmpTextNotif` uses index 6 for its title scale.

The problem is not a wrong result now but a fragile contract. The mapping from number to easing lives only in the order of the serialized array on the `AnimCurves` object. If someone inserts a curve at the front, every one of these tweens silently switches easing. Nothing in the code records which curve each call wants.

I'll index with an enum, `eAnimCurves`, and write `animCurves[(int)eAnimCurves.ExpoOut]` for the old 0 and `animCurves[(int)eAnimCurves.CurveSqrt]` for the old 6. I considered two alternatives. One is adding a named field per curve on `AnimCurves`, which changes the serialized layout and the inspector setup. The other is a lookup helper taking the enum. The cast keeps the existing list and the existing call shape untouched, and it matches the style the project already uses elsewhere, for example `SubScreens[(int)eSubscreen.GuideBook]` and `buttonTabs[(int)SubScreenGuideBook.eGuideTabs.Achievements]`, so it reads naturally to anyone working here. A helper might come later, but it isn't needed to fix the naming.

The catch is that the enum's numeric values must line up exactly with the array order. `ExpoOut` has to be 0 and `CurveSqrt` has to be 6, or this change quietly alters the animations it's meant to preserve. I also need to name the remaining slots in the enum according to what's actually in the inspector list, not guesses, and I need to check the list really has at least seven entries so `CurveSqrt` is in range. The enum doesn't protect against someone reordering the array later. It only makes the intent visible, so a comment on the `AnimCurves` list saying its order must follow the enum is probably worth adding.

Beyond this file, every other site that indexes `animCurves` by literal should move over in the same pass, so the codebase doesn't end up half-converted. That means the now-playing banner, the blueprint-found and secret-found headers, the streak bonus slides and scales, and the text notification. I'll search for `animCurves[` with a digit to catch anything else. Durations, start and end vectors, delays and sounds stay exactly as they are. For example, the streak bonus still moves to z of 1 and the bubble still grows to 166 by 38.

For verification, the key property is that the integer value of each enum member used equals the literal it replaces. A small edit-mode test can assert that `(int)eAnimCurves.ExpoOut` is 0 and `(int)eAnimCurves.CurveSqrt` is 6. It can also check that `animCurves` has at least as many entries as the enum has members. Beyond that, playing through the tap guide steps and triggering each popup should look identical to before.